The encoder settings form hard-codes hardware IDs and limits as bare numbers. The check that picks the MB86H56 format and frame tables compares the subsystem ID to 0xffff and the firmware LSI version to 65. Other forms write the same version as 0x41, so it is easy to miss that these are the same test. The audio VBR average and peak boxes also hard-code 128 and 512 as their accepted range. I want each of these values defined once, next to the board library, with a meaningful name. Behaviour must stay exactly the same.

The format combobox handler in this form does one thing for each board type. When Mb86H55reb.SubsystemId is 0xffff and Mb86H55reb.FirmLSIVersion is 65, it reads from the H56 format and frame arrays, indexed by SelectedIndex. Otherwise it uses the standard arrays. The decode-side handler, cmbDecInputVideoFormat_SelectedIndexChanged, repeats the same test. The audio VBR average and peak validators both call SetUnsignedVal with 128 and 512 as bounds, then check average against peak.

The problem is readability and drift, not a wrong result. The version is 65 in decimal here, 0x41 and 0x0041 in other forms, and 0x40 stands for the H55 in the input-route display. Someone searching for 0x41 will not find this file. The comment here describes the condition as raw ID values and not as "HDMI board with MB86H56 firmware", which is what it means.

I will use named values on Mb86H55reb: SUBSYSTEM_ID_HDMI and LSI_VERSION_H56 for the board test, and MIN_AUDIO_BITRATE_VBR and MAX_AUDIO_BITRATE_VBR for the audio range. The other forms are moving to the same names at the same time, along with companions such as LSI_VERSION_H55, SUBSYSTEM_ID_ADDA, MAX_BITRATE, MAX_PID_VALUE and BITRATE_INVALID_VAL. Every site should refer to one definition. The repeated condition also suggests a helper like "is this the H56 HDMI board". I am not adding one yet. Swapping literals for constants is a mechanical, behaviour-preserving step that is easy to review across several files. A helper can come later once all the call sites agree.

The new values must match the old literals exactly: SUBSYSTEM_ID_HDMI must be 0xffff, LSI_VERSION_H56 must be 65 (0x41), and the audio bounds must be 128 and 512. I still need to confirm the library defines them that way and with types that compare cleanly with SubsystemId and FirmLSIVersion and fit SetUnsignedVal's int parameters. Neither audio handler changes its average-versus-peak comparison. SetUnsignedVal is not touched, so whatever inclusiveness it applies at the bounds is unchanged. The H56 and standard tables still have to stay in the same order as the combobox items. The comment in the encode handler should now describe the intent in plain terms.

A test should check the table choice for each pairing. Subsystem 0xffff with version 0x41 selects the H56 tables for both encode and decode. Subsystem 0xffff with 0x40, and subsystem 0xfffe, fall back to the standard tables. For the audio VBR boxes, a test should confirm that values just inside and just outside 128 and 512 are accepted or rejected exactly as before, and that the average/peak cross-checks still cancel validation in the same cases.